The page-state text builder no longer lines up with the view map that the focus handler now keeps for each page. It still refers to the old name, so it probably no longer compiles. It should read the handler's current map and keep producing the same text.

BuildPageStateText walks the navigator's pages in collection order. For each page that has an entry in the view map, it appends ResourceKeys.ljUAqi80Wh(312) if that page's view is visible and ljUAqi80Wh(306) if it is not. Pages without an entry add nothing, and when there is no map at all the result is the empty string. The code still casts and reads a field called pageViews. The NavigatorFocusHandler partial now declares the map as pageViewMap, and BuildViews fills it, so the old name probably no longer resolves.

I could keep pageViews as a second name that forwards to the map, but then one map would have two names. It is cleaner to point the null check, the ContainsKey test and the indexer at pageViewMap and update the summary comment to match. The logic stays exactly the same. I still need to look through the rest of the project for any other uses of pageViews. A test should check three things: the empty string before BuildViews has run, the text order after it, and that hiding a page's view switches its entry to the other resource string.